Unresolved merge conflict markers from merging the bonus branch are still sitting in the bonus scripts, such as the golden goblet floating script. The markers stop the project from compiling. Resolve them so the scripts build again, with the merged declarations and doc comments intact.

In GoldenGobletFloatingScript, the header of the class is wrapped in conflict markers. The HEAD side and the bonus side hold the same summary comment, class declaration and the amplitude and speed fields, with the same defaults of 5 and 3. The only difference is indentation: HEAD uses tabs and bonus uses four spaces. Everything after the marker block, including m_RestPosition and m_IsFloating, is already indented with spaces. So the C# compiler fails on the marker lines, not on any real disagreement in content.

Since the two sides match in meaning, I keep the bonus side. It matches the spacing of the rest of the file, and I drop the HEAD copy and the three marker lines. Rewriting the whole file back to tabs would be noise. The same pattern shows up in the other bonus scripts (ClickButton, MazeRoom, BubbleSpawner, CardData and others), so I resolve each of them the same way. I should also search the project for any leftover markers. The test is simply that the project compiles and the goblet still bobs with the same amplitude and speed.